Replacing an existing document with a checked transmittal file does not work right. The replace dialog lists files by their submittal file ID and original name, but the chosen document's new version should point at the checked file itself. Without that, the document's file and version are wrong.

The dialog constructor fills its grid from the first table of roDsFiles. It uses SUBMITTAL_FILE_ID as the row ID. It uses ORIGINAL_F_NAME as the name, but only when that column exists, and falls back to an empty string otherwise. The replacement then works with whatever ID sits in the row. A submittal file ID is probably not what DOC_INFO.FILE_ID should hold, because the new version has to join to FILE_INDEX by FILE_ID. So I read FILE_ID and FILE_NAME instead.

I drop the column-exists guard. A missing name column should be a visible error rather than a blank row. Mapping IDs later in the replace step would hide the mismatch instead of fixing the source, so I don't do that. I still need to check that every caller's query returns FILE_ID and FILE_NAME.

The test should create a transmittal and a document for the project, then check one file, register, and replace. It should then assert the document's VERSION_NO, its FILE_ID and the joined VAULT_PATH.